The game code is cluttered with casts that do nothing: every colour is built with each channel wrapped in a byte cast, and a few numeric expressions cast values that already convert implicitly. This makes the colour tables and timing maths harder to read and review, and it hides the few casts that do matter. I want these redundant casts gone across the game screen, the photo border, the sprite drawing and the gamepad polling. Every colour, timing value, bar percentage and button event must come out exactly as it does today.

Throughout the game screen, colours are built as new Color((byte)86, (byte)101, (byte)104, (byte)255) and similar. This covers the high-score rows, the highlighted last-inserted score, the ScreenDim overlay, the red drag rectangle, the white spots, and every DisplayPuff call. Each channel is an integer literal between 0 and 255, so the compiler can convert it to byte as a constant without any help. My understanding is that overload resolution still picks the byte constructor for plain literals: an int constant converts to both byte and float, but byte is the better target because byte converts to float and not the other way round. I will confirm this on the build, because a slip to the float overload would turn 86 into a clamped 1.0 and wash everything out to white.

That risk is why I won't swap to Color.Black or named constants here. It would change more text than needed, and ScreenDim's alpha of 100, the rectangle's 50 and the spot alphas of 200 and 100 have no named equivalent anyway. Keeping the same four literals makes the result easy to check by eye, and none of them exceeds 255. A value above 255 would not wrap, but it would still compile by falling to the float overload, so it is no guard.

In the cursor update, elapsedTime casts ElapsedGameTime.Milliseconds to float. That property is an int, so assigning it to a float is already implicit and the value is unchanged. The round-timer percentage casts both the numerator and TimePerRound. The numerator cast has to stay: TimePerRound minus PhotoRound.TotalSeconds is a double, and it has to become float to fit the float variable. The cast on the divisor adds nothing once the numerator is float, provided TimePerRound is an int or float. If it were a double the division would produce a double and fail to compile, so the build itself settles that. The result is still the share of round time left, for example 0.25 when 2.5 of 10 seconds remain.

The same cleanup goes into the other files so the project stays consistent. The photo border's translucent colour loses its byte casts. The sprite draw call's clip-rectangle size drops the float casts on Width and Height, since multiplying an int by the float _scale already promotes. The render target's texture loses a cast to Texture2D, which I expect already matches the return type; the build will confirm. The gamepad loop is the only part with real logic. It currently computes 1U << i into a double and casts it back through int to Buttons on every use. Since i stays below 31, 1 << i fits in a signed int without reaching the sign bit. Building the Buttons value once per iteration gives the same flags, and it reads far better across the pushed and released branches.

Nothing outside these expressions moves. Positions, widths, visibility, lives, hints, score changes and sound cues all stay as they are, and no signatures change, so callers are unaffected.

For verification, the key check is that Color values built the new way equal the old ones channel for channel. I'd test this for a few representative sets, such as 86/101/104/255, 0/0/0/100 and 255/0/0/50, so any overload mix-up shows at once. A test for the button loop should confirm that pressing and releasing a single button raises exactly one ButtonPushed and one ButtonReleased with the same Buttons value as before, including a high bit such as i equal to 30. A quick play-through should show the high-score tint, the dim overlay, the puffs and the shrinking timer bars looking unchanged.